Transfers that involve a bank or credit-card account do not behave like the other transfer kinds. This covers bank incoming collection, bank outgoing payment, paying by credit card and paying a credit card. An example is taking payment for an invoice through a bank from the document browser. These document kinds should be treated as transfer documents everywhere the plain and inter-account transfers already are, so that the customer's debt closes and the bank's balance reflects the money.

In this class, two predicates decide how a document is handled by its type. One groups documents by type and already includes VirmanDekontu-style kinds such as InterAccountVirmanDekontu, Payments and Receipts. The other is an if-check covering VirmanDekontu, InterAccountVirmanDekontu, PersonalOperation, EmployeePayment and EmployeeCollection. The bank and card kinds, KrediKartiIleOdeme, BankaGelenTahsilat, BankaGidenOdeme and KrediKartinaOdeme, are in neither. So a document saved with one of these types probably falls to a non-transfer path, and it does not post its two legs the way a transfer does. I'll add the four kinds next to InterAccountVirmanDekontu in both conditions rather than inventing a separate category, since they are transfers between two accounts.

Classifying them is not enough on its own. In CARILER.VirmanKaydiOlustur these kinds credit the first account and charge the second, which is the reverse of the plain transfer. Their leg amounts therefore need a sign multiplier that is 1 only for Borc_Dekontu and -1 otherwise. I still need to check where else the type is switched on. A test should save a sales invoice on account and take payment through a bank customer from the document browser. It should then assert that the customer's balance goes to zero and that the bank shows the amount as its debt.